The generated Java bindings pass Throwable and Exception parameters to JNI by casting them to the general Java.Lang.Object before taking their Handle. That cast says less than the declared parameter type and reads as if any Java object were accepted. The wanted outcome is that these marshalling sites, in the static utility helpers and the push-callback methods alike, use the Throwable type the parameters really carry, so the bindings stay consistent and clear.

Right now each binding method that takes a Java exception builds its JniArgumentValue by sending null as IntPtr.Zero and otherwise casting the parameter to global::Java.Lang.Object and reading Handle. The other arguments are converted first and deleted in the finally block. The Throwable is only borrowed, so nothing is deleted for it. This pattern shows up in the static utility calls that take a second or third Throwable argument, in the Com.Galvorio.Hms.Push instance callbacks, and in onTokenError, whose JNI signature is (Ljava/lang/Exception;)V. Since Throwable derives from Java.Lang.Object, the upcast throws nothing at runtime. It just erases type information the binding already has.

I'll change each of these casts to global::Java.Lang.Throwable. The null check stays, and so do the reference handling and the GC.KeepAlive calls. I'm not using Handle without a cast, because parameters that are declared as interfaces still need the explicit conversion, and a single cast form keeps the generated code uniform. Some generated constructors nearby are also marked unsafe; I'll check that everything compiles. Tests should confirm that a null exception still goes through as a null reference, and that a real exception arrives on the Java side unchanged.